The article-rendering test builds its own ASP.NET site by hand. It uses a fixed temp folder, copies every DLL into it, and copies the config file. Other tests already host ASP.NET through a shared helper. This test should use that same helper, so it stops keeping a separate, fragile copy of the hosting setup.

Today the test's private RenderInSite builds a folder named melradex-article-site under the temp path. It copies every *.dll from the test's base directory into bin, copies the process's configuration file in as web.config, and then calls ApplicationHost.CreateApplicationHost for Renderer. Because the folder name is fixed, every run reuses and overwrites the same directory, and the copying duplicates what AspNetApplication.Create already does. That helper uses a fresh GUID-named folder, writes web.config, symlinks bin to the output folder, and creates the Excel temp folder.

So I delete RenderInSite and call AspNetApplication.Create<Renderer>().Render() directly. Renderer is still created through CreateApplicationHost, so it has to remain a MarshalByRefObject, and that constraint is already on Create. The rendered output should not change, so the existing assertions are the check: the first element still has to equal "Text,Image,Link,ExhibitionVendorSpecial", and the markup checks after it stay as they are.